The patient-page test for the "+" button covers only a single new consult registration. It checks that the first new registration's text lands in the consult report after Save. It never checks a second registration added right after the first. That case needs coverage: the second one must be its own registration, keep its own typed text and consult type, and appear in the report beside the first, not replacing or merging with it. The class summary also names a specific new draft (NEW2) and should describe new registrations generally, as ACCES1 or ACCES2.

Today the test adds one registration through "Consult toevoegen (Second opinion)". It types "Second opinion gevraagd." and picks the consult type in the settings. It saves, then asserts that the report shows "Anamnese | Second opinion gevraagd." under the dated "Vries, A. de" heading. Nothing checks what happens when "+" is pressed again. That is where a shared draft or a reused editor would show up, with the second text overwriting the first or the two ending up in one registration. The class summary and the test's own summary both mention NEW2 as if there were one fixed new draft. That no longer fits once several new ones are exercised, so I am rewording the class summary to say each new one is a draft of its own at access level ACCES1 or ACCES2, and dropping NEW2 from the test's summary.

I am extending the existing test rather than writing a new one, because the first registration and its saved report are exactly the state the second needs to be added into. After the first assertion I press "+" again and wait for the first text so the screen is settled. I find the editor index from the screen with a regex on "[n] editor:" instead of hard-coding it, since the numbering probably shifts with the extra registration. I type a distinct text, open Instellingen, and choose the type by its "Soort [n]" index. I pick "Vervolgconsult", so the two registrations differ in type as well as text. Then I save the settings and save the registration.

The final read waits for "Hartfalen, tweede mening." and asserts that both "Anamnese | Second opinion gevraagd." and "Anamnese | Hartfalen, tweede mening." are present. That pins down the point of the change: both registrations' parts show side by side, and the first is not lost or replaced.